The projection drawing lab form no longer lines up with the shared drawing model. Its staleness checks, which guard the extra-section request and decide whether the views editor gets the source frame, compare against a freshness type of their own. Its settings loader maps the drawing kind to the kind combo and ticks element tree nodes using names that no longer match the current model types. The form should check session freshness and drawing kind the same way the rest of the form and the renderers do. Element nodes should be ticked when they match a saved reference.

Today this part of the lab form treats a session as usable when `session.Freshness` equals `ProjectionDrawingSessionFreshness.Fresh`. Other parts of the same partial class, and the sheet renderers, are moving to the shared `AssociationFreshness.Current`, so this file is probably the odd one out. Until it follows, the "Дополнительное сечение недоступно" guard and the `LoadDraftById` frame argument depend on a name the rest of the code no longer uses. I am switching both checks to `AssociationFreshness.Current`. That keeps this file consistent with the beam-row availability, drag-plan and annotation guards, which are also moving to test `DrawingCore.AssociationFreshness.Current`.

The settings loader has two other stale references. It sets `kindCombo.SelectedIndex` by comparing `settings.Kind` with `ProjectionComponentKind.Crossbeam`. But `settings.Kind` is a drawing kind, and the renderer now compares it with `ProjectionDrawingKind` members, so I compare it with `ProjectionDrawingKind.ElementOrthographic` for index 1 and keep 0 for everything else. The comment above still names Crossbeam and needs a look so it does not mislead. For the tree, child nodes are ticked through `ProjectionElementChoiceEqualityComparer.Instance.Equals(childChoice, reference)`, which pairs a choice with a stored reference. I am moving that test onto the choice as `childChoice.MatchesReference(reference)`, so the matching rule has one home instead of a comparer being used across two types. I still need to confirm that its semantics match the old comparer. The group-check rule stays as it is: checked only when it has children and all of them are checked.

Tests should cover four things. A stale session makes the extra-section request throw. A stale or updating session passes no frame to the views editor. `ElementOrthographic` selects index 1 and other kinds select 0. Only children whose choice matches a stored reference come up checked, and empty groups stay unchecked.